In the attach move handler, the method that clamps an attachment's scale keeps its result in a local variable called `size`. The value held there is a per-axis scale factor, not a size or length. The same method also works with real lengths (raw extent times scale), so the name makes the clamping logic easy to misread. The variable should be named for what it holds. Behavior must stay exactly the same.

The method takes the unscaled mesh bounds from `AttachManager.Instance.GetMesh(attachInfo, false).GetBoundingBox()`. It computes `lengthX`, `lengthY` and `lengthZ` as raw extent times scale on each axis. For any axis whose length falls outside `minLength`..`maxLength` according to `TalmeroMath.InRange`, it replaces that axis's scale with the clamped length divided by the raw width, height or depth. It then returns the vector. The local that carries that result starts as a copy of `scale` and is called `size`. Next to variables that really are lengths, this invites the wrong reading that the function returns dimensions, even though the comment's example ends with "scale becomes 8 / 2 = 4". I'll rename it to `clamped`, which says it is the input scale after clamping. I considered `clampedScale`, but `clamped` is enough inside this short method.

This is a pure rename of a local. Every assignment keeps its expression, including the branches that write back `scale.x` and similar when the axis is in range, and the division by a raw extent, which could be zero for a flat mesh. I'm not fixing that here. Nothing outside the method can see the local, so no other code needs to change. If tests already exist, they should still pin down that an in-range axis keeps its scale, and that an out-of-range one becomes clamped length over raw extent, as in the width 2, scale 5 example.